The diplomacy negotiation code no longer builds now that the scan-visibility levels have been reworked and the bare `Predicate` name has become ambiguous. It needs to compile against the new levels and keep the same negotiation behaviour. That means duplicate building demands are still blocked, and scan-dependent demands are still checked against a sensible visibility threshold.

There are two separate breakages here. The building-type check builds a lambda typed as plain `Predicate<OfferItemInstance>` and runs it against both `ItemsDemanded` and `ItemsOffered`. That blocks one colony from getting the same building through both an offer and a demand. Elsewhere in the codebase, bare `Predicate` is being replaced with `System.Predicate`, probably because another `Predicate` is now in scope. I could add a using alias instead, but fully qualifying matches what the other files do and leaves the lambda's logic unchanged.

The second breakage is in the fleet-position demand check. It compares `infoWas` against `ScanMap.Info.CurrentLevelScanWithIdentity`, which probably no longer exists in the reworked enum. Another file maps its old detail threshold to `BaseLevel`, so I use that here. The comment still talks about identity-level information, so I need to check that `BaseLevel` sits where that comment expects in the enum's ordering. The `numInvisibleShips >= 0` part stays as it is. A test should cover a demand at squares just above, at and below the new threshold, and also duplicate building items on both sides of a negotiation.